Integrated Windows login (NTLM or Negotiate through SSPI) cannot be called asynchronously from outside the library. The async `LoginAsync` overload that takes an `SSPIMechanism` and optional credentials is internal, so applications in domain environments cannot use it. CRAM-MD5 async login also sits apart from the other advanced login methods, next to a separate private SSPI routine that covers the same ground. Users need both mechanisms available as public async calls, with CRAM-MD5 behaving exactly as it does today.

Right now `LoginAsync(SSPIMechanism, ClientAuthenticationRequest?, CancellationToken)` is declared internal. It builds an `SspiContext` from `SspiContextFactory`, and when no credentials are passed it falls back to the current user's default domain. Callers outside the assembly cannot reach it. Another file holds the public `LoginCRAMAsync` and a private `LoginSSPIAsync`, which runs its own SSPI exchange loop. That gives two SSPI paths to maintain, and the CRAM method lives away from the other advanced logins.

I'll make the `SSPIMechanism` overload public so it becomes the single async entry point for integrated login. I'll move `LoginCRAMAsync` into the Advanced region here and delete both methods from the other file. Making the existing overload public is better than exposing `LoginSSPIAsync`, because the overload already handles a null credentials argument. Before deleting `LoginSSPIAsync` I still need to confirm nothing else calls it, and check that this overload really does everything it did.

The CRAM flow keeps its current behaviour:
- `CheckUserNameAndPasswordForNull` runs before anything goes on the wire.
- `AUTHENTICATE CRAM-MD5` is sent as a continuation command, and the challenge is taken from that response's `Message`.
- `CramMd5Authentication` (using `Configuration.Encoding`) builds the answer.
- The final reply is read under the original command's `Tag`, not a fresh one, which is easy to get wrong.
- A non-positive reply throws, and capabilities are reported from the final response.

I'll add `ConfigureAwait(false)` to each await so library code does not capture the caller's context.

A test should run a loopback IMAP server that sends a CRAM-MD5 challenge and completes under the AUTHENTICATE tag. It should check the digest answer, any capabilities returned on success, and that a NO reply throws. It should also confirm the SSPI overload can be called publicly.